Copying a government report template fails when the template is linked to a yard. The back-office copy should produce a new template under the requested name, with its own copies of the field links and their required fields, and leave the original template, its yard links and its generation logs untouched. Users need to be able to duplicate templates that are already in use at yards. At the moment they cannot, and they get no useful result from the attempt.

CopyGovernmentReportTemplate first checks that a name is given and that no other template already has it. It then creates a new GovernmentReportTemplate and fills it with Mapper.Map from the source, gives it a new Id and name, and clears TransferDate. After that it walks the source's field links and, for each one, its required fields, loading both AsNoTracking. Each of these is also copied with Mapper.Map, given a new Id and repointed at its new parent. The problem is that Mapper.Map copies everything, navigation properties included. The new template therefore probably ends up holding the original's GovernmentReportTemplateYardXLinks, GovernmentReportGenerationLogs and field-link collections. When it is added to the context, the existing yard-link rows get dragged in with it, and the save fails or reparents them. The link copies have the same problem: they carry GovernmentReportField, GovernmentReportTemplate and their required-field collection, and each required-field copy carries a back-reference to the old link.

I want scalar values copied and relationships skipped. The children are already recreated by hand with fresh ids and correct foreign keys, so the mapper must not bring the old object graph along. Copying every scalar by hand would be brittle as columns are added. Instead I will pass the mapper an options object whose ExcludedFields names the navigation properties at each level. I still need to check that the mapper honours exclusions by property name. I also need to check that those names match the entity properties exactly, because a misspelling would probably be ignored without any error.

The test for required-field validation is a good place to pin this down. It should add a Yard and a GovernmentReportTemplateYardXLink to the template, then assert that CopyGovernmentReportTemplate with a new name such as "State 2" succeeds.